The stage-editing control's code-behind uses names that mislead anyone reading it. The field for the segment being dragged is called `temp`. The list of the four stage buttons is called `checkBoxes`, although it holds `ButtonEx` buttons. The helper `getLen` does not return a length; it returns the left edge of the next selected segment, or the canvas width. The sibling DKS control shares the same drag and limit logic, and its names are being cleaned up too. I want this control renamed to match, so the two read the same. Behaviour must not change.

This control lets a user toggle four stage segments (x, x1, x2, x3) on a canvas and stretch them. Clicking an unselected button sets its Tag to "1", raises its Z-index and remembers it in `temp`. Clicking it again resets its Tag to "0" and its width to 20, and clears `temp`. While the left button is held, the preview mouse-move handler widens `temp` to the cursor's X. It only does this when X is over 20 and stays under a bound from `getLen`. That bound drops by a further 80 for each later segment. On mouse-up the width snaps to 20, 80, 160 or 240. `calcValue` walks the list to build the bitmask, and `defaultDKS` walks it to collapse every button.

The problem is the vocabulary, not the behaviour. `temp` tells a reader nothing. The existing summary has to explain that it is the button being dragged. `checkBoxes` suggests a different control type, and these are `ButtonEx` stage buttons. `getLen` is the worst: its summary says it returns the Canvas.Left of the first selected button in a later Grid.Column, or 260. That is a right-hand limit, and calling it a length invites someone to "fix" the subtraction of 80s. I'll rename these to `dragButton`, `stageButtons` and `getRightLimit`. These are the names the sibling DKS control is taking, so anyone moving between the two sees the same terms.

I'm keeping this strictly to renames. The three near-identical snapping blocks in the mouse-up handler and the repeated name checks in the move handler invite a rewrite into a table or a loop. But that would mix a behaviour-sensitive refactor into a readability change and make review harder. The constructor comment also warns that list order matters to `calcValue`. If I keep the list contents and order exactly as they are, that stays true. The odd `+ 0` arithmetic stays untouched for the same reason.

All three identifiers are private to this class, so nothing outside it calls them by name. The public members `calcValue`, `defaultDKS` and the Setting path keep their signatures. I still need to search the project for string references to the old names. I don't expect XAML to bind to fields, but that needs a look to be sure. The summary on the limit helper mentions "temp must be non-null" and must follow the rename, or the comment will point at a field that no longer exists. The null guarantee itself is unchanged. The helper is only reached from inside the move handler's non-null, Tag "1" branch. The sibling DKS file gets the same treatment. There, the local `mp` also becomes `mousePos` and its comments referring to `getLen` are updated.

The edge cases to keep exact are the comparisons themselves. Those are the strict `> 20` gate, the strict `<` against the limit, and the fallback of 260 when no later selected segment exists. Then there are the snapping thresholds: `<= 50`, the 50–100 and 100–140 bands both going to 80, 140–200 going to 160, and `>= 200` going to 240. The rename must leave every operator and literal alone. It must also leave the `break` that makes the helper return the first matching later segment rather than the last.

A test should pin down observable behaviour before and after. Toggling a button flips its Tag, and toggling it off resets its width to 20. Dragging x stops short of a selected x1's left edge, or short of 260 when nothing to its right is selected. Releasing at a given width snaps to the expected value. `calcValue` yields the same bitmask for a given set of selections and widths. If those all match, the rename is safe.